In live battles, pressing F8 or holding joystick button 10 starts the battle even when the Start button is hidden. Also, the hero skill shortcut breaks when a hero has no active skill. Both shortcuts should respect the real state of the battle UI and heroes.

In the live-battle input handling, the shortcut check calls OnClick_Start whenever F8 is pressed or JoystickButton10 is held. It never looks at whether startButton is actually available. Because GetKey repeats every frame while the button is held, a held joystick button keeps firing the start handler after the button has been hidden. I want the keyboard and joystick path to follow the same rule as clicking, so I gate it on startButton.gameObject.activeSelf. I use activeSelf, not activeInHierarchy, because it matches how the button is probably shown and hidden directly. That is worth a look, though, in case a parent toggles it instead.

Separately, the hero-slot code reads hero.activeSkill.isInvoking after checking only that hero exists. A hero with no active skill throws a null reference there. I add a null check on activeSkill so such heroes are simply skipped. Tests should cover three cases: F8 or a held joystick button with the Start button hidden, which should do nothing; the same input with it visible, which should start the battle; and a skill shortcut on a skill-less hero, which should be a no-op.